The game test classes each carry their own copies of the same helpers: booting to the map, closing the word popup, rolling the die, entering a stage through the confirm window, and copying the data folder. These copies have drifted apart. Some reset the clear's one-shot static flags before booting and others don't, and the popup waits and confirm-window checks differ. I want every test class to boot and enter stages the same way, as a fresh process would, so tests don't pass or fail depending on which copy they use.

In WindowTests, Launch calls Start, waits until "400_GameMainScene" is loaded and the data is in, then waits 6 seconds. It does not reset StageDataManager's one-shot flags. Instead, the progress setup clears IsClearLockedStage, IsNeedIndicatorAnimation and IsRenewHighScore by hand. The class also has private EnterStage, ClosePopup and Roll methods. StageTests, ToolTests and ShopTests have near-copies of these. Their ClosePopup has no 0.3-second wait between taps, one EnterStage waits a fixed 1.5 seconds for "210_StageConfirmWindow" instead of polling, and CopyData exists twice. The base GameTest already has a Boot, but it skips the flag reset, so every class ends up rolling its own version.

I'll make GameTest the one place for this. Boot will reset the three statics, take an optional data path and keep the same boot wait. The base class will also get protected ClosePopup (with the 0.3-second wait), Roll, EnterStage (polling for SceneNames.StageConfirmWindow with a 3-second limit) and CopyData (which overwrites existing files). In WindowTests, Launch becomes Boot followed by closing the popup, and the manual flag reset and private helpers go. Callers that relied on the old ClosePopup's trailing 1-second wait, such as ToolTests, now add that wait explicitly. The existing tests check the result: the stage-1 clear and window flows should behave as before, and booting twice in one test should start with the flags unset.